In the configuration-packing code, two small spots carry needless clutter. The start-time check stores the current UTC time in a one-use local. The non-ASCII test compares each text byte against Convert.ToByte(127) rather than the plain value. Both should read directly, with behaviour unchanged, matching a wider tidy-up across the project.

Right now the start-time validation stores DateTime.UtcNow.Ticks in a local named ticks. It uses that local only once, to compare against startTicks from timingStartUtcTicks() and return e_error_TimingStartBeforeError when the start lies in the past. Reading the clock inline in the condition gives the same result, because nothing else in that block uses ticks. Inlining it removes a name that says nothing. I should still check the rest of the method for any later use of ticks before I drop it. The strict less-than stays as it is.

In the trip-message packing, textBytes[i] > Convert.ToByte(127) is a runtime call that builds a constant. Comparing against the literal 127 keeps the meaning exactly: a byte above 127 sets hasNonAscii to 1, and 127 itself does not. A test should cover that boundary, and should show that a start time just in the past is still rejected.